The WallPaddle's line-of-sight test crashes with a null reference when the paddle has no joystick. It should still work in that case and cast from 48 units below the paddle's own centre. That lets the paddle's ball-following logic run safely without a joystick.

Right now testLOS sets MAXCOLLISIONDISTANCESQUARED and then copies pillbugJoystick.pos into lineStartPos with no null check. It pushes that start point down by 48 and casts to testPos. The doc comment says outright that the joystick must already exist, and it relies on FindFollowBall calling testLOS only after CheckWalls. That ordering is a fragile guarantee. Any path that reaches testLOS without a joystick throws. I'd rather make the method tolerate that case than add more ordering rules. I could return false early when the joystick is null. That would quietly blind the paddle, though. Falling back to the paddle's own pos keeps the cast meaningful with the same 48 offset.

The rest of the query stays as it is, including the same-class wall filter. The doc comment needs rewriting to describe the fallback. A test should check that with a null pillbugJoystick the cast starts at pos plus 48 on y and doesn't throw. It should also check that with a joystick the start point is unchanged.